Several loops in this file use a clumsy pattern: they first store a separate "last index" variable (count minus one) and then loop while the index is less than or equal to it. This covers the MDI child search, axis name setup, the three position-error checks and the position data reset. It is harder to read and easy to get wrong by one when the code is edited. I want these loops rewritten in the usual count-based form so the bounds are obvious at a glance. Every loop must still run over exactly the same indices as today, including when a count is zero.

Today each of these loops works out an inclusive upper bound before it starts. Examples are `lastIdx = mdiChildren.Length - 1`, `lastAxisIdx = Common.g_SystemInfo.nAxisNum - 1`, `lastPosIdx = p_nStartIdx + p_nPosNum - 1` and `lastAxisIdx = Common.D_MAX_AXIS_NUM - 1`. The loop then tests `<=` against that bound. In the inner position-error loop, `lastItemIdx` is just the literal 2. None of these locals is used anywhere except the loop test, so they only add noise. They also make the reader do the "minus one, then less-or-equal" sum in their head.

My plan is to drop each helper local and write the test against the count directly. That gives `idx < mdiChildren.Length`, `i < Common.g_SystemInfo.nAxisNum`, `i < p_nStartIdx + p_nPosNum`, `j < Common.D_MAX_AXIS_NUM`, `j < Common.D_POS_MAX` and `i < ((ArrayList)p_arrPosData[0]).Count`. For `k` I keep the inclusive `k <= 2` and simply inline the literal. That loop feeds a `switch (k)` over three item kinds, so showing the highest case number reads more naturally there than a count of 3. Introducing a named constant for the item count would be the other option, but that goes beyond a readability cleanup.

For integer `x`, `i <= x - 1` is the same as `i < x`, so the set of indices stays the same. The zero cases still behave: a zero-length `mdiChildren`, an `nAxisNum` of 0, a `p_nPosNum` of 0 or an empty first ArrayList all run no iterations, as they do now. These blocks sit inside `checked`, so I thought about overflow. The old code computed `p_nStartIdx + p_nPosNum - 1`, and the new code computes `p_nStartIdx + p_nPosNum`. The only difference is when that sum lands exactly at `int.MinValue`, where subtracting one would overflow, and no realistic position index reaches that. In the other direction, an old bound of `int.MaxValue` would overflow on `i++` under `<=`, and `<` avoids that.

One real difference is that the bound is now read on every pass instead of once. For `mdiChildren` this makes no difference, because it is a local array copied from `base.MdiChildren`. `Common.D_MAX_AXIS_NUM` and `Common.D_POS_MAX` are probably constants. I still need to look at the bodies of the axis-name loop and the ArrayList loop to confirm they don't change `Common.g_SystemInfo.nAxisNum` or add to or remove from `p_arrPosData[0]` while iterating. From what the bodies appear to do (building names, comparing values), they probably don't. The `p_nStartIdx`/`p_nPosNum` loops rely on parameters, and I should check those aren't reassigned inside the loop.

Nothing outside these loops needs to change. The comment explaining that axis labels use resource strings from 220 upward, one per axis (220, 221, 222 for three axes), stays true without edits. The redundant-reset comment in the position data loop describes the body, which I'm not touching.

A test should pin the iteration sets. Use three axes to get names built from resources 220–222, and zero axes to get no names. In the range-based error checks, a start index and count should visit exactly those positions, and a count of 0 should visit none. The ArrayList-based check should cover every element of the first list and treat an empty list as producing no results. For the MDI search, an existing child with a matching name should still be found, and having no children should fall through as before. Running these same tests against the current code and the rewritten loops should give identical results.